UniversalControls has two places that carry needless temporary variables. One is in the W4L1 setup, where an int local is used only to set the "Companion Time" text's alpha to zero. The other is in JumpButton, where each takeJumpCommand flag is compared against a local `canJump` that is always true. This makes both spots harder to read. Simplify them without changing behaviour: the text should still be hidden in W4L1, and jumping should still fire when any blob can take the jump command.

In the W4L1 branch, the code declares `int i = 0`, copies the "Companion Time" Text colour, assigns `c.a = i` and writes the colour back. The local exists only to hold zero. Assigning the literal 0 to the float alpha does the same thing. I am leaving the two `GameObject.Find("Companion Time")` lookups as they are. Caching the component would be a separate cleanup, and this one is only about dropping the pointless variable.

JumpButton sets `bool canJump = true` and then tests `takeJumpCommand[n] == canJump` for indices 0 through 8, joined with ||. Comparing a bool against the constant true just gives back the bool itself, so testing each element directly is equivalent. The short-circuit order stays the same, and so do the surrounding `controlAllowed`, `catIsPlayer`, `controlPlayer` and `paused` checks. I considered collapsing the chain into a loop or an Any() call over the array. That would change how it reads and could tie it to the array's length, which may be longer than nine, so I am keeping the explicit nine indices. Nothing else should need to change. A quick check should confirm that the W4L1 label is still invisible, and that jump triggers when only one of the nine flags is true and does not trigger when none are.